In the recompiled ARM functions, every return that pops or loads the program counter sets the CPSR Thumb bit from bit 0 of R14. That is the wrong source. The return address is the value just loaded into a temporary and jumped to. R14 can hold something else at that point, for example a saved link register or whatever the callee left behind. When it does, execution resumes in the wrong instruction set mode. The wanted behaviour is that the T bit after each such return reflects the low bit of the address actually returned to, as an ARMv5 interworking return does.

Today each function epilogue that returns through a loaded PC follows the same pattern. It loads the target into a local such as tmp_03, tmp_05 or tmp_13. It then either hands that target to Recomp.IndirectJump and Recomp.TailJump, or falls through. Finally it calls ctx.WriteCPSR, clearing bit 5 (mask 0x20) and OR-ing in (ctx.R14 & 1) << 5, with 0xff as the write mask. So the mode bit is taken from R14 rather than from the value used as the new PC. Where the return is a pop into PC, R14 was never written with that value. It still holds whatever was there before, so the Thumb state ends up depending on an unrelated register.

The fix is to use the same temporary the jump logic already uses. In this file that means tmp_03, tmp_05, tmp_07, tmp_09, tmp_11 and tmp_13 at their respective return sites, each feeding bit 0 into bit 5. I am choosing that over writing the loaded value into R14 first and keeping the old expression. That alternative would clobber R14 in a way the real instruction does not, and it would change state that callers or TailJump might observe. The clear mask and the 0xff write mask stay as they are. Only the source of the bit changes.

I need to check that each temporary named at a return is the one loaded for that particular return, not a sibling from a different exit path. This matters because the numbered temporaries differ per block. The same correction applies across many other function files that share the pattern under different local names, such as targ0, switchValue and pcTarget. Each must reference its own PC-load variable. Any comment saying the bit follows R14 should be reworded to say it follows the return address. It is probably worth searching the whole project for the remaining ctx.R14 & 1 epilogues so none is missed.

A test should exercise a function that pops PC from the stack while R14 holds a value whose low bit differs from the popped address. After return, CPSR bit 5 must equal the popped address's bit 0, and the other low CPSR bits must be unchanged. Both directions are worth covering: an ARM target (even) with an odd R14, and a Thumb target (odd) with an even R14.